Three user journeys in the 2D and panel tools have no tests. First, saving a 2D scene with a background as a quick picture, then starting the next one. Second, dropping a wall tile that carries a picture, resizing it with its handles, and saving and reloading the scene. Third, using the background panel's whiteboard to import a picture, draw on it and add text, then confirming. Each should end in the stored result a user relies on: the picture row and file, the wall's picture path, and the panel's three saved layers and position. Regressions in any of these currently go unnoticed.

The suite already builds a 2D scene with a background and checks that recycled backgrounds end up inactive. It does not follow a 2D save through to storage, and it does not touch the wall item or the whiteboard at all. I want one test per journey, each driven through the real entry points (button clicks, drag events, file-browser answers) and each checked against the stored result, not against intermediate UI state.

For the 2D save, I press Btn_Save on a scene that has a coloured background. Then I poll GetPictrureBean for the opened project until exactly one row exists, and assert three things: its dimension is EnumController.Dimension.TWO, its scene_path_3d contains the background's absolute path, and the shot file appears under CATCHPATH_CAPTURE. As far as I can tell, nothing in this UI calls "edit the next", so the test calls TwoDUIControl.editNext itself. After a couple of frames no active "Background" should be left under the pool parent.

The wall test needs more scaffolding, because the prefab is probably not present in the test resources. If loading "Prefabs/Item/Item_Wall" returns nothing, I register a minimal prefab. It gets a "rotation" rect with an Image and BoxCollider, a WallOnDrag handle at "rotation/right", and plus, minus and reset buttons. Opening three-edit may also expect a current light, so I create one with Main, Vice and Fill children if none is set. The tile is an ItemDragEvent with a hidden UILock child, the asset name "Item_Wall" and a 32-pixel PNG as its load path. A begin, drag and end sequence should produce a wall whose sprite is 32 wide. The handles start hidden, and only the older selection code shows them, so I call SetDragDrop(true) directly. Starting from a size of 5×5, I pin the exact numbers: plus gives 6×6, a 100-pixel drag on the right handle gives 8×6 and moves the rect to x = 1, minus gives 7×5, and reset returns to 5×5.

For the wall's save and load, SaveSceneData must list the item with wallPath equal to the picture. The pool hands back the same wall object, so before reloading I clear wallPaht and the sprite, then recycle it. That makes a successful ABLoadSceneData of just that item provably restore both. Loading the whole scene would need the full left panel, so I load only this item.

The whiteboard is the heaviest case. The code never calls DrawMgr.ShowView, since the EditPic button has no listener, so the test calls it. The panel item prefab gets ImgGraffiti, ImgText and OutlineWrapper children and the "uiselect" tag. The DrawPanel hierarchy gets the paths that DrawView.initView, DrawText and PictureEditCapture look up. Several serialized private fields have to be filled, so I add a small reflection setter that returns the value it sets. The painter canvas and the capture area are both 32×18. The steps are: import a picture through the file-browser stub and check that a resource row records its source path; graffiti one pointer-down and check for a non-transparent pixel; end an edit with "hello" and check there is one text object; confirm and wait for the board to close.

Finally, for the background panel, the BG, graffiti and text layer paths must all exist as files, TextData must contain "hello", and ImgGraffiti must receive a texture. To cover the reload I set the anchored position to (3, 4), take GetItemJson, reset the position to zero, and check that ParseItemJson returns the same graffiti path and puts the item back at (3, 4).